In the receiver polling loop, the out-variables that receive a parsed battery report have cryptic names (`read`, `rd`). This makes the assignment to `percent` and `charging` hard to follow and easy to get wrong. The names should say what each value means, with polling behaviour left exactly as it is.

The loop reads up to 20 bytes, or whatever is left if less, from `readers[index]`. It passes the result to `ReceiverProtocol.TryParseReport` and gets back out-values named `read` and `rd`. These are forwarded to `onReply` and then copied into `percent` and `charging`. `read` sounds like a byte count from the `Read` call, not a battery percentage, and `rd` gives no hint that it is the charging flag. A reader can easily think `percent = read` is assigning a length.

This is purely a rename. I'll call them `reportPercent` and `reportCharging`. The prefix ties them to the parsed report and keeps them distinct from the outer `percent` and `charging` they feed. I'll leave `encoded` and `error` alone because they already read clearly. The control flow stays the same. A failed parse still continues polling, `TimeoutException` still continues, and success still sets `readerIndex` and returns true. Existing tests should pass unchanged, and no new test is needed.